Restoring a cloud save breaks on its date fields. Every time field in the snapshot is parsed with a culture name that is not a real culture identifier: startSleepTime, each skillStartCoolTime entry, saveTime, startTime and eventTime. As a result, restoring fails or behaves unpredictably depending on the runtime. The same fault appears in every copy of the cloud-save restore logic. I want all of these timestamps to be read under one real, fixed culture that matches the format the snapshot holds. Then restoring a save fills in sleep, skill cooldown, attendance, start and event times reliably.

Right now the restore method hands each timestamp string to DateTime.Parse. The culture comes from CultureInfo.CreateSpecificCulture, but each call passes a different string. Some are UI text, some are Korean, Japanese or Chinese labels, and one is even a date pattern ("yyyy/MM/dd HH:mm:ss"). None of them is a culture name. CreateSpecificCulture expects an identifier like a language-region tag. When it gets one of these, it probably throws CultureNotFoundException or falls back to something unspecified, depending on the runtime. Either way the parse never uses a known format.

That is the root cause. The strings look accidental. They are not a deliberate choice of format, and they differ field by field even though all five fields hold the same kind of value. The code also has no custom format string anywhere, so the snapshot times are probably written using a culture's default format. The game is Korean, so "ko-KR" is the sensible fixed culture. I'll use it in every call so writing and parsing agree. One alternative the code suggests is taking the "yyyy/MM/dd HH:mm:ss" string and switching to ParseExact with that pattern. But only one call carries it, and I can't be sure the writer emits exactly that layout, so I won't pin a format here. InvariantCulture would be cleaner in the abstract, but it would only work if the saving side uses it too. I still need to check how the save side formats these times and confirm it matches ko-KR.

Some edge cases stay as they are, and I won't change them here. startSleepTime has no empty-string check, while saveTime, startTime and eventTime fall back to the current server time when empty. So an empty startSleepTime still makes Parse throw a FormatException. Also, skillStartCoolTime is indexed inside the loop over skillLevel.Count, so it must hold at least as many entries as skillLevel. The comments already document both of these constraints. A FormatException partway through leaves earlier fields already overwritten, as the sibling copy notes.

The other restore implementations carry bad culture strings of their own on the same five fields. I'll apply the identical "ko-KR" substitution in each so they all behave the same, and I should grep for any remaining CreateSpecificCulture calls with bogus arguments elsewhere.

A test should build a snapshot whose five time fields are formatted under ko-KR and restore it. It should assert that startSleepTime, every skill cooldown, saveTime, startTime and eventTime round-trip to the same DateTime values. A second case should use empty saveTime, startTime and eventTime and confirm they take the server's current time. Ideally the test also runs under a different thread culture, to show the parse does not depend on device locale.